When the query evaluator's results are serialized, the competitor's affiliation number, competitor flag and gender are missing from the output even though each row has values for them. Downstream consumers need these three fields, so every result unit should carry them.

The loop over result rows fills each unit from the row. It reads SYOZOKUTINO, KYOGISYAFLG and SEIBETU through QueryEvaluator.ConvertToInt32 and assigns them, but it never sets their companion flags. The unit type probably follows the XmlSerializer convention, where each optional value-type member has a matching "Specified" boolean. That flag defaults to false, so the serializer leaves those elements out no matter what value the int holds. The string fields have no such flag, which explains why only the integer fields go missing.

The smallest fix is to set SYOZOKUTINOSpecified, KYOGISYAFLGSpecified and SEIBETUSpecified to true right after each assignment, in the same loop. I would rather do this than change the generated types or the schema. One open point is whether ConvertToInt32 returns a default for DBNull. If it does, the field is now always emitted, possibly as 0. I still need to check how it handles nulls.

Other evaluators that fill Specified-pattern types probably have the same gap and need the same fix. A test should serialize a unit built from a sample row and assert that all three elements appear with the expected values.